The ValidationUtility key-check helpers are named the opposite of what they return. KeyPress handlers assign the result straight to Handled, so a true result drops the character. A reader sees "IsValidPhoneNumberFormat" and expects valid input to be blocked. The helpers used for currency, phone, SSN and numeric boxes should be renamed so the name says they flag a rejected key. The filtering itself should stay exactly as it is.

In this form, the amount box and the three phone boxes (txtTelHm, txtTelAnhorig, txtTeleAnnan) set pE.Handled to the result of IsValidCurrencyFormat or IsValidPhoneNumberFormat. Handled = true stops the key, so these helpers must return true for characters that should be refused, and the comment above the txtTelHm handler says as much. The names claim the opposite. That is why several handlers across the project carry comments explaining that a "true" result blocks the key. I want names that read correctly at the call site: IsInvalidCurrencyKey, IsInvalidPhoneNumberKey, and, in other forms, IsNonNumericKey and IsInvalidSsnKey.

I could invert the helpers' return values and write Handled = !IsValid…, but that changes logic in a shared utility, and a missed caller would silently flip its filtering. A pure rename keeps the behaviour identical. Any caller I miss fails to compile, which makes it safe to do across every form. The utility class itself needs the renames. Every KeyPress handler using these helpers needs updating, and comments that name the old methods need rewording. Existing tests of the helpers should keep their expectations, for example a letter in a phone box gives true and a digit gives false. Only the method names in those tests change.